The frequent-documents test checks that the document grid ends up empty, but it ignores the grid's blank new-entry row. A leftover placeholder row could go unnoticed. The check should fail when the grid contains any row at all.

The test clicks button1_Click on the dialog, drives the editreqfreqdoc form through button2_Click, and double-clicks the row that Pick selects in docGrid for the "ONLY" display value. It then counts the grid's rows while filtering out any row where IsNewRow is true, and asserts that the count is 0. Because of that filter, the check still passes if the grid keeps showing its empty add-row. That row is a visible entry in the UI, so the test is weaker than "nothing is shown".

I plan to use docGrid.Rows.Count directly, with no filter. The assertion then fails on any row, including the placeholder. This only passes if docGrid does not allow user-added rows, or if the placeholder is otherwise absent at that point. I probably need to check the grid's AllowUserToAddRows setting in the designer code before relying on this. The rest of the test, including the later FrequentDocumentsToolStripMenuItemClick call and the Assert.Equal(0, shown), stays as it is.